Text inputs on several pages (first and last name, message, security PIN, year of birth) set their hint text through an oddly named placeholder property rather than the plain one the text input control is expected to expose. The pages should use the standard placeholder property, so hints keep showing and the code reads naturally.

Today the page sets `SolveRioPlaceholder` on `FirstName` and `LastName` to "First name" and "Last name". The other inputs get the same treatment: `Message`, `Pin` and `BirthYear`. The name is unclear. It doesn't read like part of the input control's normal surface, so I want every page on `Placeholder`. That probably means the old property is being dropped or renamed, and anything still assigning it would stop compiling. Keeping both names around would only spread the confusion, so I'm replacing each assignment outright instead.

The hint strings, `Translate = true`, the assigned `Text` and the `KeyboardActionType` values all stay as they are. Only the property name changes. I still need to search the rest of the project for other uses of `SolveRioPlaceholder`, including markup or styles that might set it. A test should check that each of these inputs shows its original hint text when empty, and that the hint still goes through translation.